A pet's stats code throws a null reference when a slot in its profile's corestone list holds an ID that does not resolve to a corestone item. Pet stats should still compute in that case, treating the missing stone as contributing nothing, instead of crashing.

In PetStatsComponent, the warstone and battlestone branches look up _PetProfile.m_Corestones[0] and [1] through GameCoreClient.UserInventoryClient.GetItem and cast the result with "as CorestoneItem". The "as" cast yields null when the ID maps to another item type or, probably, to nothing. The code then calls GetCorestoneDPS(Level) on it directly, so any mismatch throws. The item details UI and the LED colour code in the player inventory have the same unchecked-cast pattern, and I'm guarding those in the same pass.

The smallest fix keeps the rest of each branch the same. I'll default CorestoneDPS to 0 when the cast fails. Every later adjustment is a multiple of that DPS: DPS times -0.35 or -0.1, armour, and the vitality share. So a zero value adds nothing to any stat. I won't skip the whole branch, because zero already gives a neutral result and keeps the control flow unchanged. A test should give a pet profile a non-corestone ID in each slot. It should check that computing stats does not throw and that the DPS, armour and vitality values match those of a pet with no stone in that slot.